When the app downloads records from the server, several models lose the server's LastUpdatedDateTime, LastUpdatedUserId and DeletedDateTime. They come back with default values, so sync and deletion tracking can't rely on them. Among them are AppointmentTravelLog, LocalizedLanguage, ShipToTaxCode and Vendor. Also, a null for InspectionQuestionChoiceResult.Selected, AppointmentSurveyResult.Rating or JCCostType.VistaPhaseGroup turns into false or 0, which hides "no value". All of these should come through exactly as the server sent them.

Each of these models has a hand-written-style JsonConverter that switches on property names. Any name it doesn't list is simply skipped. For these models, the converters list CreatedUserId, Id and IsDeleted but not the three update and deletion stamps, so those keep whatever the constructor set. The fix is to add the missing cases to each converter, following the null rule each converter already uses. LastUpdatedDateTime and LastUpdatedUserId are non-nullable, so a JSON null falls back to DateTime.MinValue or 0 through `?? default` or GetValueOrDefault. DeletedDateTime is nullable and must keep a null as null, because null is how "not deleted" looks. A property that is absent still keeps the constructor default.

Selected and Rating have a different problem. The converters force them to a value, and the comments admit that null can't be told apart from false or 0. To fix that, the properties themselves have to become nullable, and the reads drop the fallback. VistaPhaseGroup on JCCostType probably needs the same treatment, but I still need to check its converter and model. I also need to check whatever reads these properties, since the change of type will ripple into callers.

The test should deserialize each model through JsonConvert with its runtime type, so the registered converter runs. It should then check Id and the three stamps on the ModelEntity base, and check that each nullable field stays null when the JSON sends null.